The test methods in the JobTests class all carry a numeric prefix, J01 through J18, in front of otherwise descriptive names. The numbers add nothing to the test report and tie each test to a position in a list. That makes reordering, inserting or removing a test awkward. One comment in the level-02 exit test even points readers to "J07" rather than saying what it means. The tests should be named only by the behaviour they check, and no comment should rely on a number to explain itself. The test bodies themselves should stay as they are.

Every [Fact] in JobTests today is named with a J-number followed by a sentence describing the behaviour. Examples are J01MainMenuDrawsTitleAndLoadsEachLevelOrQuits, J07ThePlayersDeathClearsTheStateAndReturnsToTheMenu and J18TheEndingAnimatesDrivesAndReturnsToTheMenu. The descriptive part already carries all the meaning. The prefix only encodes an ordering, and xUnit does not run tests in name order by default anyway, so it gives no real sequencing.

The prefix causes two problems. Adding a test in the middle means either renumbering its neighbours or breaking the sequence. Comments start citing the numbers as if they were stable identifiers. The one place that does this is in J10SettingTheExitObjectiveReturnsToTheMenu. It notes that the scripts still running in the frame may throw on the cleared state "as in J07". Once the numbers go, that cross-reference is meaningless. So I reword it to say what J07 covers: the same thing happens when the player dies. Then the comment explains itself without the reader having to find another test.

One alternative is to keep the numbers and add Trait or DisplayName attributes for readability. That only adds noise on top of the problem. Another is a custom test orderer that relies on the numbers. Nothing in these bodies suggests they depend on order: every one after the main-menu test begins with its own Play.load call. I simply strip the prefix from all eighteen methods and keep the rest of each name exactly as it is.

I have checked that the stripped names stay unique and still read as sentences. Several begin with an article, such as ACoinFliesLiesThenGoesAndANearGuardTurnsToIt, AKeySetsItsObjectiveGoesWithItsSoundAndItsDoorOpens and ALampFlickersAtRandom. That reads fine. Fire1ShootsTowardTheMouseAtItsCooldownAndHits now starts with the input axis name, which is a legal identifier and matches the "Fire1" button it exercises. No two names collide after the prefix goes.

No code file changes along with this one. The rename is confined to method names and the single comment, and no statement inside any test body changes. Something outside might still refer to these tests by their old names, such as a CI filter, a list of skipped tests or docs that mention "J07". That is worth a quick search of the project, since a stale filter would silently match nothing. I don't expect any, but I will check before finishing.

No new test is needed, because the behaviour under test is untouched. The same eighteen tests should still be discovered and pass with identical assertions, just reported under their new names. If the count of discovered tests drops, a rename broke something, so the discovered count is the thing to confirm.